The Issue 7 tests set up the catalogue by hand. They set the label text, switch the main window to tab 1 and populate the tree directly. A user never does any of that. They open the catalogue through its menu command. So the tests can pass while the path users actually take is broken. The tests should reach the catalogue the way a user does, so they cover that path.

Today the setup helper in Issue7Tests disposes MainForm, assigns Calculator.LabelText1 from a resource string, then recreates MainForm. It sets form.tabmain.SelectedIndex to 1 and calls Calculator.PopulateTree. This copies what the menu command probably does internally, but only partially. Anything else that command does, or any later change to it, is skipped by the tests. I want the tests to drive the real entry point, form.MenuItem11.PerformClick(). Then the tab switch, the label and the tree all come from the production code. The same holds for any other state the command sets up.

The click has to come after the blank pictures are written into the program folder. The command probably builds the tree and may select a leaf, and SetPictureImages would then look for those files. So I move it below that loop and just before treeView1's node is selected. The command seems to show a trial notice as a modal box. The existing timer already closes any other modal box, so the notice should not block. I'll note that in a comment and update the header comment to say the catalogue is opened from its menu command. The tests should still check the calculated results dialog for each leaf as before, now reached through the menu path.